The VariantType handler mishandles style trait values in two ways. When a variant type message carries a value whose swatch has no hex code, for example an image-only swatch, processing throws instead of storing the value. Also, a value that is matched by id from a different trait keeps its old trait, so it stays attached to the wrong StyleTrait. Values without a hex colour should be saved, and matched values should belong to the trait currently being processed.

Right now, for each variantTypePropertyValue, the handler looks up styleTraitValues by id. That lookup covers every loaded trait, not only the current styleTrait. On a miss it creates a new StyleTraitValue under styleTrait.Id. On a hit it updates Value, the system properties, the sort order, description and swatch fields, but not StyleTraitId, so the StyleTraitId still points at whatever trait the value came from. When a value moves between properties in the PIM, the B2B side never follows it. The simplest fix is to assign styleTrait.Id in the update branch. Another option would be to narrow the lookup to the current trait's values. I won't do that, because a miss would then create a second entity with an id that already exists. Reassigning keeps one row per id and moves it.

The crash comes from SwatchHexCode.TrimStart('#'), which fails on a null SwatchHexCode. Image swatches probably send no hex code at all. A null-conditional call stores null for SwatchColorValue and still strips '#' from real codes, so "#1A2B3C" is still stored as "1A2B3C". I'm assuming SwatchColorValue accepts null; that still needs a check. The test needs a second value with a null hex code next to the kept one. It should assert that this value is stored with its PropertyValue, while the kept value still reads ("Crimson", "1A2B3C") and the dropped value is still deleted.